When a turn starts, the match HUD never deals the hand into its slots and never draws the extra-card panel. Whatever announces the turn's start does not reach anything listening under the current turn-ready event. The hand and the extra cards (potions) need to appear at every turn start, including after a replay, and in every mode, so players can press and play them.

Today EventNames.OnTurnReady is just the string "OnTurnReady". Nothing firing at a turn's start seems to use that string, so listeners keyed on it probably never run. What does fire is the game event named SM_SwapCardIsAvailableDidChange. The HUD deals the hand and draws the extra panel in response to it. Neighbouring constants already alias the real source, for example OnTurnStarts = EventId.OnTurnStarted and OnTeamSwap = EventId.OnTurnSwitched. So I'll point OnTurnReady at nameof(GameEvents.SM_SwapCardIsAvailableDidChange) in the same way and add a comment saying what it means. Renaming the subscribers instead would scatter the fix. nameof keeps the alias checked by the compiler.

Other pieces are needed so the dealing can be exercised. The test host has to build the hand's slots under slotsObject, up to MAX_HAND_CARDS_COUNT. The card prefab needs a CardSoundController. Tests should pin down two things: a hand card's view opens the UnitInfoPopup on a held press, and the potion's view carries a CardViewExtraController whose card is that same potion.